ChangeNamePanel is out of step with the project's shared conventions. Its dialog callbacks check the result against a local Result enum, and its VIP jump uses VipPanelState. The rest of the UI is moving to one dialog-result type and one VIP page enum. The panel should use the same ones, so that confirming still sends the name change and "not enough diamonds" still opens the VIP recharge page.

Right now OnDlgResult compares pResult with (int)Result.Yes and only then calls PlayerChangeNameData.requestChangeNameData with NameInput.value. OnNotEnoughDiamondDlg also compares with Result.Yes, then opens WindowID.VipSystem with (int)VipPanelState.Recharge. Other panels use other types for the same values. SignPanel already checks DlgButtonType.Yes, and BossBattleFightPart, WorldUI and SignPanel are all moving their VipSystem page argument to eVipEnumType. So I switch both checks here to DlgButtonType.Yes and the recharge jump to eVipEnumType.RechargeVip. That way the VIP window reads a single enum, and every dialog callback speaks one result type.

The risk is in the integer values. If DlgButtonType.Yes has a different value from what the dialog actually passes back, confirming silently does nothing. A test should confirm that choosing yes sends the current input value, choosing no sends nothing, and the diamond prompt lands on the recharge tab. Result and VipPanelState probably become unused afterward and still need a look.